The cart's visual builder hardcodes the model root name "SHOPPING C.A.R.T. Model" in two places: once when it creates the root and once when it checks for an existing root. If the cart's display name changes, the name and the already-built check can drift apart. The model name should follow the plugin's display name.

Right now Build bails out early if the prefab already has a child called "SHOPPING C.A.R.T. Model". Later it creates a new GameObject with that same literal and parents it under the prefab at the wheel height. The two literals must match, or the guard stops working. In that case a second Build call would rebuild the model and disable the original renderers and colliders again. ShopCartPlugin.DisplayName already holds the cart's name, so I'll build the string from DisplayName plus " Model" in both places and keep them tied together.

I could pull the full name into a local constant, but using DisplayName also keeps the object name in step with any renaming. This assumes DisplayName is a stable value and not something set at runtime after prefabs are built; I should check that. A test should show that calling Build twice on the same prefab adds exactly one model root, and that its name starts with DisplayName.